The parameter read/write helpers in the Jalranix.DrxUtils namespace use opaque local names. Coordinates are held in `d`, `d1` and `d2`, and status results sit in a variable called `parameter`, which is easily confused with the methods that read and write parameters. One XYZ reader even names its point `xYZs`. This makes it harder to check that X, Y, Z and U, V are written and read in matching order. Please rename these locals to meaningful names so the serialization order is obvious on reading. Behaviour, byte layout and return values must stay exactly as they are.

The helpers serialize geometric values as a run of doubles. The XYZ writer takes `value.X`, `value.Y` and `value.Z` and writes each with `addParameter(StorageType.kDouble, BitConverter.GetBytes(...), null)`. The UV writer does the same with `U` and `V`. The matching readers call `getParameter(ref double)` in the same order and build a new `XYZ` or `UV`. The trouble is that the first two coordinates are held in `d` and `d1`, and only Z in the XYZ writer has a proper name. So checking that the write order matches the read order means mapping index-like names back to axes in my head. Get that wrong and X and Y are silently swapped on a round trip.

The same thing happens with status values. The XYZ reader, the UV reader, the int-list reader and the element-list reader all keep the `ResultStatus` they get back in a local named `parameter`. Inside a class whose methods are all `getParameter` and `addParameter`, that name suggests a value being read, not a result code. I'll rename it to `status` everywhere. The doubles become `x`, `y`, `z` in the XYZ methods and `u`, `v` in the UV methods, and the XYZ reader's `xYZs` becomes `point`, to match what the UV reader already calls its result.

I'm keeping this a pure rename, not reshaping the methods, for example by writing `value = new XYZ(...)` directly or pulling out a shared "read n doubles" helper. A rename can be checked by eye: each method keeps the same calls in the same order with the same arguments. A restructure would mix a readability change with a possible behaviour change, and these methods define a byte layout that other code presumably depends on. Whatever stored data or callers rely on this layout, which I'd probably want to confirm, is safest if the sequence of `addParameter` and `getParameter` calls stays identical.

The edge cases to keep unchanged are small. The XYZ and UV writers still return `kError` on a null input before writing anything. The readers still call `getParameter` for every coordinate and return the status of the last read, as they do today. They also still assign to `value` before the null check on the constructed point. The int-list reader still returns early with the count's status when that status isn't `kOk`. It still clears the list only after that check, and it returns whatever status its loop ends with. The element-list reader keeps its separate `result` variable alongside the renamed `status`. Which status each method reports is untouched here. Whether the list readers should report per-item failures differently would be a separate review.

Nothing outside this file should need to change, since only locals are renamed and no signatures change. The rename does touch the boundary where the old XYZ reader ends and the UV reader begins, so I'll make sure the braces still close each method properly and that the `ref UV` overload keeps its signature.

A test should round-trip an `XYZ` with three distinct coordinates and a `UV` with two distinct ones through the writers and readers, checking that each axis comes back in its own slot and that `kOk` is returned. It should also write an int list and read it back, checking the contents and the returned status. A null XYZ or UV passed to a writer should still give `kError`.